Soft-deleting a resource does not fully hide it from the category tree. The list of root folders for a category still includes roots whose delete flag is set, so a folder the user has deleted keeps showing up. The child count reported for a root also includes deleted children, so the number shown disagrees with the children actually listed. Deleted roots should be left out of the root listing, and child counts should include only undeleted items. That way the tree, its counts and the delete operation agree with each other.

Today `GetFileParents` selects fileType 0 rows whose parentid is NULL or 0 for the given category, newest fileid first, and it never looks at DeleteFlag. Its own comment says soft-deleted roots are included. `GetFileChildrenCount` counts fileType 1 rows under a parentid without filtering DeleteFlag either. The delete routine does not remove rows. It sets deleteflag=1, and its comment notes that readers filtering DeleteFlag=0 hide the file while `GetResourcesRecord` and `GetFileParents` still return it. So a deleted root stays visible in the tree, and counts include deleted children. The delete routine's comment implies that other readers already leave deleted rows out; if the child listing is one of them, the count would disagree with what is shown. I should check that reader to be sure.

The simplest consistent fix is to add DeleteFlag=0 to both WHERE clauses, the same predicate the other readers apparently use. I am leaving `GetResourcesRecord` alone. It fetches a single record by id, and callers may need deleted rows, for example for restore or audit, so I only update the delete routine's comment so it no longer names `GetFileParents`. Filtering in the callers instead would duplicate logic and still leave the count wrong. The inlined int parentid in the count query stays as it is. I also update the comments on both readers to describe the new behaviour.

One edge case: if DeleteFlag can be NULL on older rows, DeleteFlag=0 would hide them. I need to check whether the column has a default of 0 or is NOT NULL. Tests should pin down the following. A root with deleteflag=1 is absent from `GetFileParents` and undeleted roots keep their order. A deleted fileType 1 child lowers the count. A root with parentid NULL and one with parentid 0 both still appear.